The account dialog still takes its texts from the old Res.Res resource class: the edit header, the input-check messages, the message box caption, and the poster file picker's title and filter. A sibling dialog reads from a different class, Locale.Lang, and it should move to the newer language class as well. The remaining references should move there too, so that the dialog's wording comes from one place. That way it no longer depends on a resource class that is on its way out, and the texts stay consistent across dialogs.

Today the dialog sets TbHeader.Text to Res.Res.DlgEditAccount when isEdit is true. The save check runs through the fields one at a time. It takes Res.Res.DlgInputServerName for an empty name, DlgInputPortalAddress when tbAddress fails IsValidPortal, DlgInputPortalUsername for an empty user, and DlgInputPortalPassword for an empty PasswordUnmask. It then shows the message with Res.Res.DlgInputError as caption. The poster picker takes its Title and Filter from Res.Res as well. The sibling dialog uses Locale.Lang.EditAccount, and the lang class does not exist yet; it needs entries for every one of these texts.

The plan is to point each reference at belreren.Resources.Language.lang and nothing more. Most keys keep their names, DlgInputServerName through DlgSelectPosterFileFilter. The header is the exception: lang will name it EditAccount, not DlgEditAccount, so it can't be a blind prefix swap. I'm writing the fully qualified name rather than adding a using. That matches how the sibling dialog is to refer to it, and it avoids any clash between the short name lang and the local Res or MessageBox namespaces. The validation order, the early return that leaves _result null so the dialog stays open, and the blur reset after the message box all stay exactly as they are.

The filter string needs care. VistaOpenFileDialog expects description|pattern pairs, and lang's value will be "Images|*.png;*.jpg;*.jpeg;*.bmp|All files|*.*". That is well formed, but a test should still open the picker to confirm it doesn't throw. Beyond that, a check should confirm that each failing field produces its own message under the "Input error" caption, and that edit mode shows "Edit account". Afterwards I still need to search the project for any remaining Res.Res users before that class can go.